Reading an HF or UHF tag in the RFID property window does nothing useful when the communication target is a device path. The read command is never sent to the device, so there is no reply to read back. Reads should send their command first, as they already do over the network. Failed reads and failed writes should also be shown as failures rather than left looking like successes.

Right now SendReadCmd handles network targets through ReadDataFromPrinterByNet, which takes the command and so sends it. For any other non-empty target it goes straight to ReadDataFromPrinterNoDriver, and cmd is never written. The printer is never asked for anything, so the read has nothing to return. The fix is to write the command to the device path first, as UTF-8 bytes through SendBytestoPrinterNoDriver, which is how the direct-port branch of SendCmdOnly already sends. Then it reads the reply. If the send fails, it returns an "Error:" string so callers treat it like any other failure. I keep this inside SendReadCmd instead of calling SendCmdOnly, because that returns only a bool and I want a clear error message. I also make the hard-coded 5000 ms timeout an optional parameter that defaults to the same value.

While I'm here, the result colour is only set to DarkGreen on success, so an error keeps whatever colour it had before. It should turn DarkRed. DoHFWrite ignores what SendCmdOnly returns and always reports the write as sent. The TCP branch of SendCmdOnly always returns true, so it should check for an "Error:" reply. For the test, I point _txtTarget at a temp file, call _btnHFRead_Click inside the dialog handler, and check that the file holds exactly "HR0,1,0,0,0,1,1\r\n". Then I delete the file.